The two-signal test network always builds on a network of its own, which has no project around it. We want tests that check that lane, volume, timing and phasing window edits are undone the way Edit > Undo does it. Those tests need the network built inside a project that keeps undo.

Right now TwoSignalsNetwork creates its network in a field initializer with `new SynNetwork(null, false)`. That network belongs to no project, so edits to it probably have no project UndoManager to record their undo steps. The property window undo tests make a project with undo enabled and need the same intersections, approaches and phases laid out in that project's ActiveNetwork. Copying the whole node and link setup into the new tests would duplicate it. So I'm adding an optional `net` parameter to the constructor. The field stays readonly but is assigned in the constructor, as `net ?? new SynNetwork(null, false)`.

Existing callers pass no `net` and get a standalone network as they do today. Because both parameters are optional, a caller that wants a project network uses the named argument `net:`. Building into a supplied network assumes that network is empty. A fresh project's ActiveNetwork is probably empty, but I should confirm that. The new tests pin down that each cell edit goes back one step on PerformUndo.